The configuration test in the capture backend test suite creates a temporary server directory holding config files, reads settings through CaptureBackend.Default, and checks them. When it finishes, the directory stays on disk. This happens on success and on any failed assertion. Repeated runs on developer machines and build agents pile up stray folders in the temp area. Leftover files can also confuse later runs. The test should always remove the directory it created, whether its assertions pass or fail, so the suite leaves no trace behind.

Right now the test method builds a server directory at serverPath. It writes configuration content into it, including the AscentCaptureNotes XML with per-module notes. Then it gets an ICaptureBackend from CaptureBackend.Default and runs a long series of assertions. These cover CaptureInfo (config path, product version 10.2, app title, page count support), Registry.ExePath, and many Configuration values such as retry timing, the active configuration set, hidden columns per module and rejection notes. After that it checks Columns.DefaultColumns once unsupported and hidden columns are removed for "LCI.Validation". Nothing after the last assertion touches serverPath, so the directory is never deleted.

The cause is simply a missing cleanup step. Appending a delete at the end of the method would not be enough. xUnit assertions throw on failure, so a failing test would skip the delete and leave files behind in exactly the situation where someone is likely to rerun the test repeatedly. The cleanup has to run whatever the outcome. So I'll wrap everything from obtaining the backend through the final column assertion in a try block. A finally block will call Directory.Delete(serverPath, true), and the recursive flag matters because the tree contains the Config and Bin subfolders plus files.

I considered making the test class implement IDisposable, or using a fixture that owns a temp directory. That would be cleaner if several tests shared the setup. But serverPath is a local created inside this method, and the file setup happens just before the assertions. A try/finally keeps the lifetime visible in one place and needs no structural change to the class. The setup code that creates the directory stays outside the try. If setup itself fails partway, the directory may remain. I accept that for now, because moving setup inside would risk deleting a path that was never created. Directory.Delete would throw DirectoryNotFoundException in that case and hide the real error.

One edge case needs thought: CaptureBackend.Default may hold files open, or cache state pointing at serverPath. On Windows an open handle would make the recursive delete throw from the finally block, and that exception would replace the assertion failure. I should probably check whether the backend or its configuration readers keep file handles open or only read and close. If Default is a cached singleton, other tests might see a path that no longer exists. That needs a look too, but it is separate from this cleanup.

Nothing outside this method needs to change. The assertions keep their meaning and only move into the try block with deeper indentation. The expected values stay the same: 30 and 250 for retry timing, "Production" for the active configuration set, the column arrays for "LCI.Validation" and "LCI.Verification", and the rejection notes for "LCI.Validation".

The test should still pin down every configuration value it checks today. Beyond that, the expectation is that after a run, passing or failing, serverPath no longer exists. I could add an assertion for that after the finally, but it would only run on success. Confirming no leftover folders by hand after a deliberately failing run is probably enough.